The report-codes screen identifies each grid by a bare integer "lead", from 1 to 12. That number is scattered across the variant-name lookup, the cell-filling switch, the listview-to-lead mapping and its reverse, the edit-end handler, the colouring pass and the linkage setup. Nothing in the code says which number belongs to which grid. The siren being 2 while sitting between 8 and 9 in the mappings is especially easy to get wrong. Every place should name the grid it means, so that a reader or a future edit cannot confuse leads. The behaviour must stay exactly as it is today.

Today the form decides which grid it is working on with a plain int. The listview-to-lead method maps glacialListViewMiscellanaeous to 1, Emergency to 3, MainTroubles to 4, ArmDisarmUsers to 5 and ArmDisarmOther to 6. It maps Detectors to 7, WirlessKeypad to 8, WirlessSiren to 2, Keyfob to 9, IO to 10, DetectorsOther to 11 and Repeater to 12, and the reverse method undoes that mapping. The variant-name switch branches on 1, 3, 4, 6, 10, 11 and 12. The cell-filling switch branches on every lead. The edit-end handler, the colouring loop and the linkage setup repeat the same literals, for example GetVariantNameWithVersionValidation(3, line, 1) and "int lead = 4".

The problem is readability and fragility, not wrong output. Only some branches carry a trailing comment such as "//Detectors" or "// Wireless siren". The siren's value of 2 is listed out of order everywhere. Comments like "leads 5, 7 and 9" only make sense if you already know the mapping. A maintainer adding a grid or moving a branch has to keep twelve numbers consistent by hand across several files.

I plan to give each lead a named constant: LEAD_MISC, LEAD_SIREN, LEAD_EMERGENCY, LEAD_MAIN_TROUBLE, LEAD_USERS, LEAD_ARM_DISARM, LEAD_DETECTORS, LEAD_KEYPAD, LEAD_KEYFOB, LEAD_IOEXPANDER, LEAD_DETECTORS_OTHER and LEAD_REPEATER. Each takes the value its literal has now, and I will replace the literals in place. An enum would read better, but lead is an int throughout: it is returned as int, compared against nGroup, passed to Linkage and stored in locals. Switching types would widen the change into every signature and cast. Constants keep the same type, still work as case labels because they are compile-time values, and leave the data flow untouched. Collapsing the if/else chains into a dictionary is also tempting. I am not doing it, because that changes structure and this change should be a pure rename.

The main pitfall is getting a value wrong. A swap between, say, LEAD_USERS and LEAD_ARM_DISARM would still compile, but it would silently route cells to the wrong variant names. I have to check each constant against the grid it stood for, especially siren equal to 2. The names must also match what the grids hold. Lead 5 is the users grid (glacialListViewArmDisarmUsers) and lead 6 is the "other" arm/disarm grid, so they become USERS and ARM_DISARM. The constants have to be visible from every place that compares leads, which is probably a shared partial class, so where they are declared still needs a look. Comments that cite numeric leads, such as "For lead 1" and "Lead 1 checks each column", can stay accurate as long as the values do not move. Column and row numbers stay literal; only leads get names.

Besides this file, the same substitution applies to the edit-end handler that tests nGroup, the colouring pass, and the linkage setup for the emergency, miscellaneous and main-troubles grids. Any other place that passes a raw lead to Linkage or to GetVariantNameWithVersionValidation should be searched for too, so no literal is left behind.

A test should pin down that the listview-to-lead method and its reverse round-trip for all twelve grids. It should also pin the exact numeric value of each constant, so that a later edit cannot renumber a lead. In addition, GetVariantNameWithVersionValidation should return the same names as before for a sample of lead, row and column triples. One triple worth including is the emergency grid, row 7, column 1, which gives the confirmed holdup alarm.